The deck server's small HTTP layer should let the caller decide, response by response, whether the connection stays open. Rejections sent before a request is understood (outside clients, unparseable requests) should end the connection rather than wait for more input.

Right now `DeckServidor` answers two cases early through `MiniHttp.Responder`. A non-private address gets a 403 before anything is read, and a failed `MiniHttp.Ler` gets a 400. Both calls pass only the socket, status, content type and body, so the helper has no per-call way to be told how to treat the connection afterwards. I'm giving `Responder` an explicit boolean, probably meaning "keep the connection alive". At these two sites it has to be false. In the 403 case the request has not been read at all. In the 400 case it could not be parsed. Either way there is nothing reliable left on the stream to continue with.

I prefer an explicit argument at every call over a default value. A default would let the other `Responder` calls in this file and elsewhere quietly pick up the wrong behaviour. So every caller, including the HEAD/GET/POST paths further down and the other servers that use `MiniHttp`, still needs a look to pass the right value. A test should check that the 403 and 400 responses are sent and the socket is closed afterwards.